The demonstrator's delegate and discussion form code carries small inefficiencies and clutter. Card counts are taken by copying the card-id list into a new array just to read its length, sometimes several times in one condition and again in log messages. A single-use temporary holds the parsed microphone control mode. The code should read plainly and stop making throwaway copies, with no change to behaviour. The same card-and-delegate checks, the same log text and the same parsing of the mode field must remain. This keeps the sample clear for people learning the API from it.

Today the discussion settings code parses txtBoxMicroControlMode.Text into a local microControlMode, uses it once to set discussionValue.MicControlMode, and never touches it again. I can assign the result of int.Parse directly. It still parses the same text, and an empty or non-numeric field fails exactly as before, because int.Parse is still the call that runs.

The bigger clutter is in the delegate update and append paths. They test newCardId.ToArray().Length more than once in the guard that decides whether cards get assigned, and again in the "The number of cards {0} and delegates {1} do not match!" message. Since newCardId also offers ToArray, it is probably a List of ids, so Count gives the same number without allocating a copy on each read. I'll use newCardId.Count everywhere the length is read. The ToArray call passed to AssignDelegateIdCards has to stay, because that argument needs an array.

The other operand differs by path. In the update path newDelegateId is compared through .Count. In the append path it is compared through .Length, so it is an array there. I keep each as it is and change only the card side. The comparisons and their order stay as they are: greater than zero, data count greater than zero, and equal counts. That way the branch taken and the logged numbers are the same for any input. I am not doing a wider rewrite. Related form files get the same kind of tidy-up, such as declaring API_ERROR results at their call site instead of starting them at a placeholder, so the project reads consistently.

A test should pin down that matching non-zero card and delegate counts still lead to the card assignment, and that a mismatch or an empty card list still logs the mismatch message with the same two numbers in both paths.